The peripheral action that sends users to vendor software picks the wrong tool too often. Devices are grouped under broad labels such as "Entrada", so a mouse cannot be told from a keyboard and the mouse and keyboard branches never fire. The fallback to "the first device with a problem" looks for a status text that the details list probably no longer uses. Displays still point users to NVIDIA GeForce Experience instead of the NVIDIA App. Users should get the right app for their mouse, keyboard or display, with the catalog id the rest of PostFor uses.

Right now the software action builds its type string only from the Category of a peripheral detail. It takes the detail matched by name first, then the first detail whose Status equals "Con problema", then the first detail, and otherwise an empty string. The mouse and keyboard checks then look for words like "Mouse" in that string. Category holds the group, for example "Entrada", so those words never show up and the code falls through to the generic dialog. The problem-status label the details now carry is probably "Requiere atención", so the second fallback step likely never matches either.

My plan is to pick the detail itself with the same three-step order, and to match the status against "Requiere atención". From that detail I build the type as its group Category plus GuessCategory run on its Name and RawCategory. That keeps the group word for any existing checks that rely on it, and adds a specific word such as Mouse or Keyboard that the branches can match. A null detail still yields an empty string, so the generic dialog stays as the last resort. I am not touching the group mapping itself, because other views probably depend on "Entrada" meaning all input devices.

The display branch should name "NVIDIA App" and use the id "nvidia-app", which is the id the driver-tool table already pairs with NVIDIA. I still need to check that the catalog has that entry. The collection fields and _lastPeripheralDetails are moving out of this partial file, so I have to confirm they are declared exactly once elsewhere in the class. Tests should cover these cases: a mouse grouped under "Entrada" resolves to the mouse app, a keyboard resolves to the keyboard name, the "Requiere atención" fallback is chosen over the first detail, an empty list opens the generic dialog, and a display leads to nvidia-app.